With Npgsql 10, PostgreSQL `date` and `time without time zone` columns come back as DateOnly and TimeOnly. The rest of the tool expects DateTime and TimeSpan, so output and conversion of these columns break. These columns should keep producing the same DateTime and TimeSpan values they did with earlier Npgsql versions.

The reader wrapper switches on the PostgreSQL data type name to pick a .NET field type and register a per-ordinal converter. It already does this for `timetz`. The `Case Else` branch handles timestamps by name pattern. Nothing matches `date` or `time without time zone`, so those columns pass through with whatever the provider returns. Npgsql 10 now returns DateOnly and TimeOnly, which downstream code probably doesn't handle.

I'll add two cases. `date` maps to GetType(DateTime) with ConvertToDateTime. `time without time zone` maps to GetType(TimeSpan) with ConvertToTimeSpan. The common conversion helpers are gaining DateOnly and TimeOnly branches, so I'm reusing them rather than writing PostgreSQL-specific converters. Because those helpers still accept DateTime and TimeSpan, older Npgsql versions keep working through the same path. A test should read both column types, including DBNull values, and check that the reported field type and the values are DateTime and TimeSpan.